In the polling logic of the meal-service page, each place that re-arms the list timer passes a timer callback marked async that never awaits anything. The build warns about these callbacks, and a reader can easily assume the poll is awaited when it is not. I want the re-arm callbacks to state plainly that they start the next poll and return, with the polling interval and the single-pending-timer behaviour left unchanged.

Right now, every branch that schedules the next poll does the same three things. It disposes `timerLista`, creates a new `Timer` whose callback is an `async _ => { GetListaSucesiva(); }` lambda, and uses a due time of `1000 * TiempoConsulta` with `Timeout.Infinite` as the period, so it fires once. These branches are the normal path, the database-error path, `TaskCanceledException`, the other exception handlers and the one that disposes `clientLista`. The lambda has no `await`, so the `async` modifier only turns it into an async void delegate. That draws the compiler's "lacks await" warning and hints at awaiting that never happens. `GetListaSucesiva()` is called fire-and-forget either way.

I could instead make the callbacks really await `GetListaSucesiva()`, if it returns a Task. That would keep async void lambdas on a `TimerCallback`, where exceptions escape to the thread pool and can crash the process. That is a behaviour change I don't want here, and whether `GetListaSucesiva` returns a Task still needs a check. Dropping `async` keeps the exact runtime behaviour: the call starts and the callback returns. The re-arm pattern and the comment about only one pending poll stay accurate.

All five re-arm sites need the same edit so none keeps the stray modifier. Other files don't change. A test can't easily tell async from non-async here. The check that matters is that the build no longer warns on these lambdas and that polling still re-fires after `TiempoConsulta` seconds on both the success and the failure paths.